Loading a save currently reads back whatever types the stored data names, and only afterwards checks whether the result is player stats. Loading should refuse any save that contains a type the game never writes, so stored data cannot bring other game objects into existence.

Today `LoadSave.Load` takes the PlayerPrefs string, decodes it from base64 and hands it to a plain `BinaryFormatter`. It then casts the result with `as PlayerStats`. That cast comes too late. By then the formatter has already built every object the data names, whatever its type, and a foreign payload just leaves `Globals.playerStats` null. I can't fix this with a check on the result. The formatter has to be told which types it may resolve before it builds anything, and setting its `Binder` does that.

The binder matches on the full type name only and ignores the assembly name. It allows `PlayerStats` and `ObscuredInt`, since those are probably everything a save is written with. Any other type throws a `SerializationException` that says which type was refused. I still need to check the fields of `PlayerStats` for arrays or other serializable members. If it has any, their types must be allowed too, or real saves will stop loading.

The test should first confirm that a normal save still loads. Then it should write a different game type, such as `Chest.ChestContents`, under the same PlayerPrefs key and expect `Load` to throw `SerializationException`.